The conditional color helper in the dashboard service no longer builds. The shared enums it switches on now use different member names, for example `FillColor` instead of `Fill`, `Icon` instead of `IconType`, and `Between`/`NotBetween` instead of `InRange`/`NotInRange` for measure conditions. This code still uses the old names. Until it follows the current names, the project does not compile, and dimension and measure color rules cannot be applied to widget data. The evaluation behaviour should stay exactly as it is today: same comparisons, same palette fallback, same default colors.

Right now this helper turns color settings into per-row values in a `DataTable`. For dimension colors it gets the column key from `WidgetProperty.Fill.ToString()` and passes it to `GetDataColumn` or `SetDefaultDimensionColor`. For range-based colors it switches on `WidgetProperties` and writes `RangeColor.StartColor` or an empty string into the schema column named by the property's `ToString()`. For measure colors it switches on `MeasureCondition` and compares each row's value, rounded to two places, against `StartRange`, and against `EndRange` for the two range cases. The members it refers to are `WidgetProperty.Fill` and `IconType`, plus `CMeasureConditionType.Equal`, `GreaterThanEqualTo`, `LessThanEqualTo`, `InRange`, `NotInRange` and `NotEqual`.

The underlying need is a rename across the model enums. Other serialization code is moving to the same naming at the same time: `FieldType.Measures`/`Dimensions`, `QueryOrder.Asc`, `DisplayType.Bar`/`ConditionalFormatting`, and renamed `ItemType` and `DashboardInfoType` members. The enum definitions this file uses now read `FillColor`, `Icon`, `Equals`, `GreaterThanOrEqualTo`, `LessThanOrEqalTo`, `Between`, `NotBetween` and `NotEquals`. So every reference here has to point at the new member. `LessThanOrEqalTo` is spelled that way in the enum and the reference must match it exactly. Why it is spelled like that is unclear to me, and changing the spelling is not part of this task.

I am only swapping names. I am not adding an alias layer or a string-based mapping. The conditions themselves do not change: `Equals` still uses `==`, `GreaterThanOrEqualTo` uses `>=`, `LessThanOrEqalTo` uses `<=`, `Between` is inclusive on both ends, `NotBetween` is the negated inclusive test, and `NotEquals` uses `!=`. Keeping each case body as it is means a wrong mapping would show up as a compile error or a behaviour change I can point to. A silent remap would hide it.

There is an edge case I need to check. Several paths use `property.WidgetProperties.ToString()` as a key into `colorSchemas`/`columnSchema`, and the dimension path uses `WidgetProperty.FillColor.ToString()` as a column name. After the rename those strings become "FillColor" and "Icon" instead of "Fill" and "IconType". The palette fallback still indexes `columnSchema["Fill"]` with a literal key. So I have to confirm how the schema dictionaries and the `DataTable` columns are keyed. If they are built from the enum's `ToString()`, the literal "Fill" lookup may no longer find the column. If some downstream consumer expects the old column names, that needs a look too. Also, any persisted or serialized value that holds the old member names may now fail to parse. The deserializers probably need checking for that.

I also need every other reference to these members across the solution updated in step, or the build stays broken. The `GridTemplate` serialization and sorting helpers are already being changed alongside this. The remaining call sites of `WidgetProperty` and `CMeasureConditionType` need a search, including any switch that now falls through to a default branch because a case name no longer exists.

A test should pin down that each measure condition still selects the right rows: the boundaries at `StartRange` and `EndRange` for `Between` and `NotBetween`, and the two-decimal rounding for `Equals`. It should check that a `FillColor` rule writes `StartColor` when satisfied and falls back to the palette, indexed as `count % colorPalette.Count()`, when the fill cell is still empty. It should also check that an `Icon` rule writes an empty string when the condition fails. Finally, it should assert the exact names of the columns that end up in the table, so a key mismatch from the rename cannot slip through.